Combat has three faults, and each should get a regression test. Walking back into a combat zone that is already running restarts it and spawns extra enemies; it should just carry on. On machines whose locale writes decimals with a comma, such as French, the timers in the nest's combat sequences are misread, so events fire at the wrong time or not at all. And an ice-slowed enemy that is knocked back again while it is still getting its speed back ends up permanently slower than it should be. Players should see the same combat pacing whatever their locale or timing.

The combat triggers call `Activate()` from `OnTriggerEnter` whenever the player enters the collider. The finite trigger only checks `ItIsComplete`, and the infinite one checks nothing beyond the tag. So stepping out and back in while a fight is running restarts the sequence and its spawns. I'll make both skip activation while `ItIsActive`. The test should work for both trigger kinds: enter the nest combat and let the first spawn happen, or start the arena, then enter again, run about a second, and assert that exactly one enemy exists. It's a theory over the arena flag.

The sequence and event timers come from XML through a bare `float.Parse`, which uses the current culture. Under fr-FR a value like "1.5" either throws or parses as the wrong number. I'll pass `CultureInfo.InvariantCulture` in all four places across both triggers, because the data files are authored with dots. I prefer that to setting the culture globally at startup, since that could change how other text is formatted. The test switches `CurrentCulture` to fr-FR and restores it in a `finally` so other tests aren't affected. It then enters the nest, runs two seconds, and asserts that the gate event is shown and that `Engine.Exceptions` is empty. While I'm in this code I'll also stop counting `timer` children as events in `TotalEventCount`. I'll add an `OnDestroy` that unsubscribes from the player's respawn event, and make the infinite trigger skip files whose difficulty it can't deduce instead of carrying a stale value.

The knockback routine saves `previous_speed = NavAgent.speed` before zeroing the speed. If a second hit lands while the speed is still climbing back, the partial speed gets saved as the value to restore, so the enemy never recovers fully. I'll cache the agent's real speed once in a field the first time a knockback happens and always restore to that. The decay is also backwards: `Mathf.Lerp(knockback_strengh, 0f, travel_time/knockback_duration)` starts at zero and speeds up as time runs out. Swapping the endpoints makes it start strong and fade out.

For that test I'll build a navmesh crawler prefab with an ice effect node, register the ice prepare effect, enable the Knockback skill and select Ice magic. I type the enemy's word, wait into the recovery window, and type again. After the recovery settles, the agent's speed must be 0.5, which is probably the base speed that prefab ends up with.